The automatic log-import code carries small bits of clutter that make it noisier than it needs to be and produce compiler or IDE warnings. These include an unused Microsoft.Win32 import, lists that are created and then thrown away before being assigned as out parameters, a date string that is computed and then formatted a second time, and fully qualified regex option names even though the short form is already available. The wanted result is identical runtime behaviour with code that is tidier and easier to read.

In OneIpGetLogControl, passs and paishis are each set to a new list, then passed as out arguments to GranDataToLsControl. An out parameter must be assigned by the callee before it returns, so those initial lists are always replaced and never used. Declaring the variables without initialisers keeps the meaning the same and drops two wasted allocations. The Microsoft.Win32 using looks unused in this file, and removing it gets rid of the IDE hint. I will let the compiler confirm that, because an error would show up straight away.

In the download routine, riqistr already holds riqi.ToString("yyyyMMdd"), but dizhi formats riqi with the same pattern again. Using riqistr builds exactly the same path string and keeps a single source for the format, so a later change to the format cannot leave the two out of step. In the log-splitting code, the two Regex.Split calls spell out System.Text.RegularExpressions.RegexOptions.IgnoreCase in full. Regex itself is written without a namespace, so the namespace must already be in scope, and the short RegexOptions.IgnoreCase resolves to the same enum value.

The same cleanup is being done in the manual-import parser. There, several Get* helpers declare a local q = gb that is never read, and one branch reassigns it; all of these go, along with an unused System.Linq import. Nothing here changes behaviour, so the real test is that the project builds without new warnings and that an import for a known date gives the same local directory, the same split record counts, and the same parsed records as before.